The report management window shows confusing values. When the data store has no name, the status bar's store label is empty, and nothing says which store is in use. Reports that were never modified show a meaningless date in the last-changed column. The status bar should always identify the store, and unmodified reports should show a blank cell.

Today UpdateStoreDescription copies ReportStore.Name straight into StoreNameToolStripStatusLabel. A store without a name therefore leaves the label blank, while the computer name beside it still shows. Each store has a DataSourceType, so when the name is null or empty I fall back to that type's ToString(). That describes the store by its kind instead of showing nothing. I check with String.IsNullOrEmpty so a Nothing name and an empty string are handled alike. A name made only of whitespace would still show as is. I leave that alone, because the summary only promises the kind where there is no name.

In UpdateResults the last-changed column formats report.ModifiedDate with "g" for every report. A report that was never changed probably carries Date.MinValue, which renders as a year-one timestamp. I compare against Date.MinValue and add an empty subitem in that case. That keeps the column count intact, so the row keeps all four of its columns. I also update both summaries to match. Tests should cover an unnamed store showing its DataSourceType, a named store showing its name, and a MinValue date producing an empty subitem while a real date keeps the "g" format.